The event provider class for the subclassing component's COM events compiles and works, but it is noisy. It is declared partial though it probably lives in a single place. It casts a value to the type it already has, and it spells out fully qualified names for the monitor calls and the finalizer suppression even though the namespaces are already imported. I want the class tidied so it reads like ordinary hand-maintained C#, with no change to its behaviour. Subscribing, unsubscribing, locking and disposal must all stay exactly as they are. This matters because the file is easier to review and maintain without the redundancy.

The class `__mcFreeSubClass_EventProvider` implements `__mcFreeSubClass_Event` and `IDisposable`. Its lazy initialisation asks `m_ConnectionPointContainer` for the connection point matching `IID_ISubClassEvent`, stores it in `m_ConnectionPoint`, and creates the `m_aEventSinkHelpers` list. Each event has an add and a remove method: SubWndProc, MouseProc, KeyBoardProc, CallWndProc and Timer. Every one of them brackets its work with an enter and exit on the instance monitor inside try/finally, because they all share the helper list and the connection point. `Dispose` only suppresses finalization.

Nothing is broken. The problem is readability. The file already imports `System.Threading`, yet every add and remove method writes `System.Threading.Monitor.Enter(this)` and `System.Threading.Monitor.Exit(this)` in full. `Dispose` writes `System.GC.SuppressFinalize`. The class uses `IDisposable` unqualified, so `System` must already be in scope, and the shorter `GC` resolves the same way. The initialiser casts `tmp` to `IConnectionPoint` before assigning it. `FindConnectionPoint` hands back its result through an `out` parameter, and an `out` argument must match the parameter type exactly, so `tmp` is already an `IConnectionPoint` and the cast does nothing.

The `partial` modifier is the one change that needs a check beyond this file. I have to search the project for any other `partial` declaration of `__mcFreeSubClass_EventProvider`. If another part exists, dropping the modifier here breaks the build, so I would leave the keyword in place. I expect there is no other part, but that search comes first. The class is also `sealed`, and that stays.

I considered converting each Enter/try/finally/Exit block to a `lock (this)` statement, which is the idiomatic form. The lowering differs slightly from the current pattern, which enters the monitor outside the try. I want to keep this pass to purely cosmetic, provably equivalent edits, so the explicit calls stay and only their qualification changes. Locking on `this` also stays as it is for the same reason. The pattern of the remove methods, which walk `m_aEventSinkHelpers` when it is non-null, is untouched. So is the null check on `m_ConnectionPoint` that triggers lazy initialisation in each add method.

On edge cases, the only realistic risk of shortening names is ambiguity. If some other imported namespace, or a type in the enclosing namespace, declared its own `Monitor` or `GC`, the short name would bind to it or fail to compile. The file imports `System.Runtime.InteropServices` and `System.Runtime.InteropServices.ComTypes` alongside `System.Threading`, and none of these defines either name. Still, the project's own types in the enclosing namespace deserve a quick look for a clash. A compile error would surface any ambiguity. A silent rebinding would need the other type to have matching static `Enter`, `Exit` or `SuppressFinalize` members, which is unlikely but worth the glance.

Because behaviour must not change, the test is mostly that the project builds cleanly. Beyond that, a test should subscribe and unsubscribe a handler for each of the five events against a real or fake connection point container. After the first add, the connection point should be obtained. After the last remove, the helper list should be released as before. Concurrent add and remove calls from two threads should still serialise without deadlock, confirming that the monitor calls bind to `System.Threading.Monitor`. Calling `Dispose` should still succeed without throwing.